The year-end W-2 and the EFW2 file built from it need each employee's full nine-digit SSN in the ###-##-#### form. A stored SSN may be plain digits, such as "123456789", or formatted in some other way. It should come out consistently masked so the filing to SSA is correct.

In YearEndSummaryService, the figures are already normalized, for example with Round2 using AwayFromZero. Nothing gives the employee SSN a consistent shape before it reaches the W-2. Stored values can be bare digits or carry stray punctuation and spaces. The form and the EFW2 expect all nine digits in the ###-##-#### layout. I'll add a small private helper, MaskSsn. It strips the value to digits with the existing TinDisplayHelper.DigitsOnly and rebuilds the dashed form when exactly nine digits remain. I don't want a display-style partial mask here, because the filing needs the full number. Anything that isn't nine digits, including null, comes back trimmed, or empty for null. That keeps bad data visible instead of silently reshaped.

The places that build W-2 rows probably need to call this helper. I still need to check where the SSN is read. Tests should cover "123456789" becoming "123-45-6789", an already dashed value staying the same, a value with spaces, and the eight-digit, ten-digit and null cases.